The spin-lock flag in SafeQueue is named _isTaked, and the local flags in TryEnqueue and TryDequeue are named taked. "Taked" is not an English word, and it shows up in the doc comment as well, so readers stumble over it when they try to reason about the lock. The wanted outcome is correct naming throughout the class and its doc comment, with no change in behaviour. The same kind of naming clean-up is wanted in nearby code, and the queue's reflection-based test has to keep finding the lock field.

SafeQueue<TType> guards a plain Queue<TType> with an int spin lock, where 0 means free and 1 means held. Enqueue and Dequeue spin on Interlocked.Exchange(ref _isTaked, 1) until it returns 0. Each releases the lock with Thread.VolatileWrite(ref _isTaked, 0) in a finally block. TryEnqueue and TryDequeue make up to trycount attempts. They set a local taked flag only when the exchange succeeds, and their finally blocks release the lock only if that flag is set, so a failed try never clears a lock another thread holds. That logic is correct. The only problem is the spelling "taked", which appears in the field, the two locals and the summary comment.

I am renaming the field to _isTaken and both locals to taken, and updating the summary comment to match. I considered a name such as _lockHeld that says more. I chose the smallest correct spelling instead, because it keeps the meaning the comment already documents and keeps the rename easy to review. I am not touching the Interlocked and VolatileWrite calls, the retry loop, or the release-only-if-taken rule. Everything stays exactly as it is except for identifiers and comment text.

The field is private, so the compiler will not flag external references, but reflection can still find it by name. SafeQueueTest's TryMethodsReleaseOnlyTheLockTheyTook looks up the field with GetField("_isTaked", NonPublic | Instance). After the rename that lookup would return null, and the test would throw instead of asserting. The string in the test must become "_isTaken", and I will rename its local FieldInfo variable to taken for consistency. Any other reflection or serialization that refers to the field by name probably needs a search too. I am treating that as something to check, not assuming there is none.

I am doing the same spelling clean-up in nearby files in the same pass. _canCelHandler and its local copy become _cancelHandler and cancelHandler in the alert code. The UpdateLoadingBg parameter text becomes texture. The AutoByteOrMb parameter kb becomes size, with its param doc updated, because that value is compared against 1048576 and divided by 1024, so it is bytes, not kilobytes. None of these renames changes behaviour.

The existing test is the right thing to rely on. It holds the lock by setting the field to 1 and checks that both Try methods return false and leave the field at 1. It then clears the field and checks that a successful enqueue and dequeue round-trip works and leaves the field at 0. With only the field name in the string updated, the test should pass unchanged, and that confirms the rename did not alter how the lock behaves.